When the Ingenico terminal answers a request with a NAK, the interaction still ends as though it succeeded. The caller never learns that the terminal refused the request. A refused reply should end the interaction with an error, just as the exit key or a silent terminal already do.

In the interaction activity, a reply of Serial.KEY_TIMEOUT already throws DeviceInteractionTimeoutException. Any other reply goes to transaction.Execute(), but its boolean result is ignored and the method returns normally. A reply that the response filter rejects, such as a NAK, therefore passes as success. I'll check the result and throw an ActivityException with "The terminal refused the request." when it is false. That needs the ValraVia.Activities.Exceptions namespace. I'm leaving the timeout check ahead of the filter so that a silent terminal still reports a time-out and not a refusal.

The write interaction activity has the same weakness, because it only records whether some reply arrived. I'll make it store the reply text and run it through ResponseFilterActivity, so only an ACK counts as success there too. Tests should build the frame from the message and flip the LRC byte to provoke a NAK. They should assert ActivityException for that case, and still expect the canceled and timeout exceptions for the exit and silent modes.